The character selection panel piles up duplicate handlers and bindings each time it is enabled again. Reopening the panel should leave exactly one active click handler and one selection binding, so a single click never fires its action, or its notification sound, more than once.

OnEnable hooks up handlers each time it runs, such as the getInfoBtn click delegate that plays "departure_notification", and it never releases what the previous enable set up. The doc comment on the static `ahc` field already admits that handlers are added on every OnEnable and never removed. My reading is that EventDelegate.Add keeps only one handler per method, which would make the button-click side mostly harmless. The duplicates are probably the selection bindings held in `_connections`, a ConnectionCollector, because nothing disposes them before the next enable binds them again.

The plan is to call `_connections.Dispose()` at the top of OnEnable, so the bindings from the last enable are released before new ones are made. I pick this over adding an OnDisable pairing because it keeps setup and teardown in one place. I still need to check that a ConnectionCollector stays usable after Dispose, meaning it accepts new connections later, or this change breaks all bindings after the first enable. Once this is in, the old comment on `ahc` is stale and should be removed. A test should enable the panel, disable it, enable it again, then trigger the selection and check that its handler runs exactly once.